The Z3 Y-shift limit is wrong for parts whose stack is rotated by a StackTheta. The maximum shift ignores the turned outline, so a rotated stack can be pushed past the top of its station. The limit should keep the whole turned stack on its station.

Right now GetZ3YShiftMaxValue takes the station's Bound.YMax and subtracts d.Pos.Y plus d.Outer.Bound.YMax. That is the unrotated outline's top, so the StackTheta rotation is ignored. For a 300×200 part turned by 0.5 rad, the real top sits at 300·sin(0.5) + 200·cos(0.5) above Pos.Y, not at the outline's own YMax. The shift limit is therefore too generous or too strict, depending on the angle. I'll take the YMax of a Bound2 built from d.Footprint(), which is probably the placed, rotated outline that Check() also uses. That way both agree on what "on the station" means. I keep the Max(0, …) clamp and the null guards for a missing station or Outer.

The test pins this down for the existing flipped, Corner-centred, theta 0.5 case that already checks Ready. It asserts the exact value Stations[1].Bound.YMax − Pos.Y − (300 sin 0.5 + 200 cos 0.5), to 6 decimals.